Running the document download command with no arguments should print its usage, but it prints nothing useful and reports failure, because help has no entry for "Download". Help for that command should list the arguments it reads, ID and TargetFolderPath, and report success. The command should be invokable as "Download-Entry-Document". The destination path for the downloaded file should be built portably rather than by hand-gluing a backslash.

Today DownloadDocument, when args is empty, calls Help with a single "Download" key. Help loops over its args and only handles keys such as "Add" and "Update", so "Download" falls through and the call returns false. The comment on that branch admits this. The fix belongs in Help, not in DownloadDocument. I will add a "Download" case at the top of the loop that prints "Arguments :", "- ID" and "- TargetFolderPath" and returns true. Then the existing empty-args call works without changing its caller. I will also update the comment in DownloadDocument to match. The method has no command name of its own yet, so I will mark it with the CommandName attribute set to "Download-Entry-Document". That needs the Daldevel.Hub.Interoperability.Tool using, which is probably where the attribute lives.

For the file path, targetPath + "\\" + request.Data.Filename hard-codes a Windows separator and doubles it when targetPath already ends in one. Path.Combine handles both cases. One edge case matters: if the server returns a rooted filename, Path.Combine returns that name on its own. The IsInsideFolder check that follows still runs on the combined path, so such a name should be refused there as well as "..\x" style names. This is worth confirming against how IsInsideFolder normalises paths. Tests should check three things: empty args returns true and prints exactly the "Arguments :" line and the two argument lines; a trailing separator on the target folder gives a single joined path; and a rooted or parent-relative filename is rejected before anything is written.